In the email dialog, sending to addresses typed in by hand, with no entry selected, fails. It throws "Unable to recognize any entries to send this email to." Users need to send to typed To addresses even when no entry is associated.

Right now the send handler tries several paths that each pass an entry key (ToKey) to emailAccess.SendTextEmail, and returns after whichever one applies. If none of them match, it falls through to an exception. The comment there admits this happens whenever only typed addresses exist, because every path needs a key. So a user who types recipients without picking an entry can never send. I'm adding one more fallback before the throw. When ToEmails has at least one address, it calls an overload of SendTextEmail that takes no key, no ToKey and no ToEmail, and passes the same subject, body, attachments, include-body flag, note and save-in-docs values as the other paths.

I'm gating this on ToEmails.Count > 0 and not on CC or BCC, because a message with only CC or BCC recipients probably shouldn't go out. That case still reaches the exception, and I'm updating the comment to describe it. I still need to check that the keyless overload exists in emailAccess and how it handles cbSaveInDocs when there is no entry to file against. Tests should cover three cases: typed To only, which now sends; nothing at all, which still throws; and CC-only, which still throws.